The laser measurement code compares vehicle types against bare numbers such as 2 and 4 in several places. Readers cannot tell which vehicle kind a branch is meant for, and a mistyped number goes unnoticed. These checks should name the vehicle kind they test for, with behaviour unchanged.

In this file, two branches test `vehicle.VehicleType == 2`. The first is in the distance computation, where a type 2 frame falls back to `noValue` unless `measuredFrame.ScaleDist` is usable. The second is where the scale distance is stored: it goes only on the currently selected frame, and the other frames get `noValue`. The comments only say "vehicle type 2", which explains nothing. A named `VehicleTypes` enumeration exists, with `Trailer` for 2 and `Articulated` for 4. I compare `(int)VehicleTypes.Trailer`, because `VehicleType` is an int and I don't want to change its type across the project.

The same literals appear in the other places that test `VehicleCriteria.VehicleType` or `Vehicle.VehicleType`: axle front distance, the tooltip, the dialog skip, the constructor, and the frame save. Those sites are updated together with this one. Some are in files that use the fully qualified `CALVENIA.HomeBase.cs.VehicleTypes`. Because the enum values equal the old literals, a test only needs to confirm that trailer and non-trailer frames still get the same distances as before.